After a scene reload, the store bridge that gets destroyed keeps reacting to billing and purchase-request events next to the new bridge. A single completed purchase can then be handled more than once. Each purchase should be credited exactly once, however many times the scene reloads.

The bridge calls Unibiller.Initialise and hooks onBillerReady, onTransactionsRestored, onCancelled, onFailed and onPurchased onto Unibiller's events. It probably also registers PurchaseItemById with NUBroadcastMessenger under "PurchaseRealProduct". Those events and the messenger are static, and nothing ever detaches the handlers. So when a scene reload destroys the bridge, the static side still holds delegates to the dead instance. The fresh bridge adds its own set, and a purchase-complete event then reaches both, crediting twice or touching a destroyed object.

I'll add an OnDestroy that unsubscribes the same method groups and removes the messenger listener. OnDestroy fits because it runs on scene unload and on explicit destroy. Removing a C# event handler that was never added does nothing. I still need to check whether NUBroadcastMessenger's RemoveListener complains about a missing listener. The store test should destroy the "StoreBridge" object, step, create a new bridge, then buy a pack and assert the economy's amount is credited once.